The Unity dependency-injection package is being upgraded, and the solution stops compiling against it. Our classes mark their parameterless injection constructors, their `Func<...>` factory properties and some `Initialize` methods with Unity attributes, and they reach those attributes through the `Unity.Attributes` namespace. The new package no longer provides them there. The whole solution needs to build against the upgraded package again. Resolution must behave exactly as before: the same constructor is chosen, the same properties are injected, and the same methods run after construction. No class should change its public shape.

Today, classes such as `PublicationExplorerLogic` choose their constructor for the container with `[Unity.Attributes.InjectionConstructor]`. They expose a long run of lazily resolved factories, such as `GetServiceHelper`, `GetProductsService`, `GetPublicationController` and `GetEctdApplicationService`, and each of these properties carries `[Unity.Attributes.Dependency]`. In other files, `InjectionMethod` marks `Initialize`. Every reference is written with a qualified name rather than a `using` directive. That means every attribute site depends on where the package puts these types.

As I understand the newer Unity releases, the attribute types now sit directly in the `Unity` namespace, and `Unity.Attributes` has gone away. So each qualified reference fails to resolve. The fix is to point each one at the new location while keeping the same three attributes: `InjectionConstructor`, `Dependency` and `InjectionMethod`. The container's meaning does not change. A property marked `Dependency` is still injected, and the marked constructor is still the one used.

The obvious rewrite would be `Unity.Dependency`. I will write `global::Unity.Dependency` instead. Our code sits in deep namespaces like `VELTATIA.TRS.Pub.Main.Logic` and `VELTATIA.TRS.Common.Region.Core.Base.Logic`. A plain `Unity.` prefix is looked up from the innermost enclosing namespace outwards. If any of our own namespaces, now or later, contains a segment or type called `Unity`, the name would bind to that instead and fail, or bind to the wrong thing. I have not confirmed that such a clash exists, so it still needs a look. `global::` removes the question either way. I also decided against a `using Unity;` at the top of each file with bare `[Dependency]`. The bare name `Dependency` is generic enough that it could clash with our own types. Fully qualified references also match the style these files already use, so each edit stays a like-for-like swap.

This is a mechanical edit, but it is wide. The same pattern appears in `Schemas`, `AutoTitleModule`, `ISMEctdTemplate`, `SubmissionBase`, `GrantedEctdApplication`, `MetadataNameValue` and others. I need to sweep every project for `Unity.Attributes` so that nothing is left half-migrated. The package references also have to move to the new version, and any other API that the upgrade renamed may need the same treatment.

There are some edge cases. A missed site would probably fail to compile, so the build catches it. The real danger is a silent change in behaviour. If an attribute were dropped instead of renamed, Unity would leave that `Func` property null, because property injection only happens when the attribute is present. Some getters, such as `ServiceHelper` in `AutoTitleModule`, use `?.Invoke()` and would quietly return null rather than throw. Constructor selection also matters. Some of these classes have more than one constructor: `GrantedEctdApplication` has one taking an app. Without the `InjectionConstructor` marker, Unity could pick a different constructor. Comments in that class also note that property injection runs after construction. That ordering is unchanged, but it is worth keeping in mind when I check the injection method.

For tests, the build succeeding is the first check. After that, a test should resolve a few representative types from a configured container. Good candidates are `PublicationExplorerLogic`, `GrantedEctdApplication` and `ISMEctdTemplate`. The test should assert that every `Dependency` factory property is non-null, and that invoking one returns an instance. It should also confirm that the parameterless constructor was used and that `Initialize` ran. Those checks pin down the behaviour the attributes exist to provide.